FacebookConsents casts MvxAndroidApplication.Instance to Application each time it calls AppEventsLogger.ActivateApp. The cast is redundant, adds noise and can produce compiler or analyzer warnings. The call sites should be cleaned up so the instance is passed as is, with no change in behaviour.

In two places, FacebookConsents checks that MvxAndroidApplication.Instance is non-null and then calls AppEventsLogger.ActivateApp with an explicit (Application) cast. The first is the plain activation path. The second is the one also gated on FacebookSdk.IsFullyInitialized, which returns Task.FromResult(true). The instance is probably already typed as an Android Application subclass, so the cast adds nothing. Dropping it in both spots keeps the null checks and the initialization gate exactly as they are, and it removes the redundant-cast warning. If the cast was there because of an older binding or type, that has probably been updated in the other files changing alongside this one. I still need to confirm that Instance's static type is assignable to the ActivateApp parameter, or this will not compile.

Once the cast is gone, the Android.App using may be unused. I need to check before removing it. There is no behavioural change to test. A successful build, plus the existing consent flow still activating app events when the SDK is initialized, is enough.